In Form8, the two input checks that reject forbidden characters such as quotes, slashes, brackets and "@" still use the legacy VB6-style string function for the double quote. They should use the ordinary .NET-style call, so the code is consistent and modern. The rejected characters and error feedback must not change.

Both validation loops in Form8 walk the text one character at a time with Mid. Each character goes into a Select Case, and a match triggers Beep, turns the matching TextBox red and shows the T0195 resource message followed by the offending character. The first list also includes "[" and "]"; the second does not. The double quote is written as Chr$(34), the old string-typed variant kept for VB6 compatibility. In VB.NET, Chr(34) already returns a Char that compares against the String in ContenuTexte and matches the same single character. So the only reason to change it is consistency and dropping the legacy form, not a behaviour fix.

I only swap Chr$ for Chr in both Case lists and leave the rest alone. The differing bracket entries between the two lists, the Mid-based loop and the messages all stay as they are. That keeps the change purely mechanical. Other files may use Chr$ too, so that probably needs a look. A test should feed a string containing a double quote to each validator and confirm it is still rejected with the red background and message, while text without forbidden characters passes.